In the extra hours report, employees are picked from a tree that drops down from the field above it. That tree shows no check boxes, so there is nothing to click. A tick does not show in the field until Refresh, and Space is the only other way I know to tick. Users should be able to tick employees by clicking the boxes and see their names in the field right away. The names should stay after the popup closes. Recalculate should then list those employees under the name and number headings without raising any message.

Today the extra hours report wires `treeList1.AfterCheckNode` only to copy the node's checked state into `treeListColumnCheck`. `OptionsView.ShowCheckBoxes` is never turned on, so the tree draws no boxes and a mouse click has nothing to hit. The existing test, `ExtraHoursTreeRefreshListsTheTickedEmployees`, gets around this by setting `node.Checked` directly on the inner `TreeView` nodes. It then closes the popup, presses Refresh and checks the field text. That proves Refresh can describe ticked nodes. It does not prove a user can tick them, or that the field reflects a tick while the popup is still open.

The cause is twofold. The boxes are hidden, and the field text is only rebuilt on some other path. Space in the tree probably does it through `treeList1_KeyDown`, and Refresh does it too. A click tick goes through `AfterCheckNode`, which never touches `popupContainerEdit1`. I could add another handler on mouse down, but `AfterCheckNode` already fires for every tick, whatever caused it. So I will turn on `ShowCheckBoxes` and, in that same handler, set `popupContainerEdit1.Text` from `getTreeListNodesDescription()`, the way the Space path behaves. Closing the popup must then leave the text alone. I still need to look at what the close handler does with the field.

The test has to behave like a user. I will raise `OnMouseDown` on the inner tree through reflection, at a point just left of each employee node's bounds, where the check box sits, at mid height. The test clicks every child node under the department nodes, so it relies on the fixture holding only Ana and Rui. If the fixture grows, the expected text breaks. I will copy the node list with `ToList` before clicking, since the handler may touch the tree while I walk it.

The test also needs the report to produce rows. I will run `RecalcData` for Ana and Rui over `Day` to the next day and set `dateEditStart` and `dateEditStop` to match, then press `simpleButtonRecalculate`. It should check the visible grid headers, Name then Number, taken from the localization resources. It should also check the rows "41 Ana Lima" and "42 Rui Costa". Whether Recalculate already reads the ticked employees and lays out those columns that way still needs checking in the report and its grid setup. Other parts of the form may have to change with it.

I will rename the test to say what it now covers. It should pin down that `OnScreen` collects no messages, and that the field reads "Ana Lima, Rui Costa" right after ticking, before the popup closes. It should also pin down the headers, the two rows, and that Refresh still lists the same two names.